The quest dungeon list picks out the ADV (story) dungeon type with a bare literal, `Type == 3`, so a reader cannot tell what the branch is for. The check should name the dungeon type it means, matching how related quest code is being cleaned up, so it reads clearly and stays in step with the type definitions.

Right now the loop over dungeon data builds a `CpQuestDungeonCell` only when `dungeon_data.Type == 3`. Nothing at that spot says that 3 means the ADV dungeon type. The quest-resume code elsewhere had the same hidden literal and now compares against the named ADV type. I want this spot to compare against `EnumDefine.QUEST_DUNGEON_TYPE.ADV` too, cast to int because `Type` is stored as an int.

I don't want to add a local constant or a helper like `IsAdv()` here, because the enum already exists and other files are moving to it in the same way. This is a rename only. It must keep the value 3, or ADV cells stop showing. A test should check that a dungeon of type ADV still gets its cell entry looked up or made in `dungeon_cell_dic_`, and that other types still take the other branch.